When a root object's only changes are adds or removes to one of its lists, such as its references, the change type still comes out as an Update. The plan makers then send a needless update for the root. These edits should instead be handled by the list's own tasks.

Today DeriveChangeType returns None when a Create and a Delete cancel out, then Create, then Delete, and for anything else falls through to Update. So a set of changes holding only Add or Remove entries reads as Update, and an update task is made for the root object even though only a list on it changed. I want the fallback to return Update only when the types actually contain an Update, and None otherwise. The noChanges parameter still covers the case of no changes at all. I am also rewriting the doc comment to describe the new rule.

This touches the plan makers that switch on the derived type. Several of them probably match only Add, Complete or Remove, so Create and Delete need to share those branches, as in the attachment, punch and root cause plans. Each remaining caller still needs a look to make sure a None result is right there.

A test should pin down four cases: Add alone gives None, Remove alone gives None, Add together with an Update gives Update, and Create plus Delete still gives None.